When the first station list download address in the update information does not answer, the station list updater moves on to the next address, but the list still never loads. The station list should load from the next working address so users keep getting updates. A test should cover this case.

When the download from the current address fails and `gLastUpdateUrlIndex` is still below `gUrlTempList.Length`, the retry path calls `gWebDownloader.Download` on the next address. The code that handles the finished download reads the list from `LocalFile`. So the retried download probably never produces a file to read, and the fallback quietly fails. I would rather have the retry call `DownloadFile` with a temp path from `RSPUtils.GetRandomTempFile()`, the same way as the first attempt, than teach the completion handler a second, in-memory path. I still need to check whether these temp files get cleaned up.

The current test goes through `CheckForUpdates()` against the real update information, so every address works and the fallback never runs. Instead, I take that information and put an address at the front of `StationListDownloadUrl` that points to a free local port nobody listens on. I serve that from a `LoopbackHttpServer`, run a `WebUpdateCheck` against it, and wait for `cbDoneWithCheck`. Then I run `ListUpdater` with `ForceRadioListUpdate`. The test must show that `LocalDB.StationList` gets filled even though the first address fails.